The item tests cover the battery and torch, the lever and door, and the laser trap. They do not cover hugging a wall. A player can walk up to a wall, press the C button to press against it, slide along it, and press C again to let go. Nothing checks that this flow works. We want a test that walks the player to a wall, hugs it, shuffles sideways, and releases. It should confirm the player's state, facing, position, shadow and button availability at each step, so that regressions in wall movement get caught.

Today the test class reaches the HashIDs component by looking up GameController inside each test that needs animator parameter hashes. The lever test and the laser trap test each open with the same local lookup. A wall-hug test would need ParedBool from the same component, which makes a third copy. Instead I'll add a static Hash property beside the existing Game and Hud helpers and point the lever and laser assertions at it. Their behaviour does not change. Each access now re-finds GameController, just as Hud already does, and that is cheap enough in tests.

The level scene has no walls yet, so the setup that builds the scene needs four wall zones: ParedNorte, ParedSur, ParedEste and ParedOeste. Each is tagged with its kind and has its botonC field wired to ButtonC. The north wall sits at x -15 on the player's left and is turned 90 degrees about y. The other three sit far away around z -40, so only the north wall should matter for this test. They are probably there so later tests can cover the other orientations.

The test runs as follows. I hold the joystick left for 1.5 seconds to walk into the north zone, then check that ButtonC has been enabled. Tapping ButtonC should set ParedBool on the player's Animator, hide the PlayerShadow object, and put CameraRelativeControlExt into MisEstados.EnPared. It should also square the player to a y angle of 0, checked to two decimal places. I find the player as the shadow's parent, which fits the scene's hierarchy, though it's worth a look to make sure the shadow is a direct child.

Next comes sliding. Holding the joystick right for half a second while on the wall should move the player along it. I pin the resulting x to -18.2 with a precision of 3 and z to -2 with a precision of 1. The tight x checks how far the shuffle goes. The loose z checks that the player stays against the wall and doesn't drift off it. Those numbers depend on the movement speed and the wall's position, so if the tuning changes they will need updating. That is acceptable, because the point is to catch unintended drift.

Release is the part most likely to break. Tapping ButtonC again should return the state to EnPose and show the shadow again. The last step catches a subtle case. I tap ButtonC once more and then walk left for two seconds, out of the zone. After leaving, ButtonC must be disabled, both enPared and activePared must be false, the state must still be EnPose, and the shadow must be visible. That guards against a stale flag leaving the player half-stuck after leaving the trigger.

I end with the same check the other tests use, that Engine.Errors is empty, so that errors thrown inside the wall scripts surface even when the state assertions pass. I'm not touching the lever or laser logic itself. Their assertions just read the shared property now, so they should keep passing unchanged.